A store request whose body holds non-ASCII text sent as UTF-8, or a line break, does not reach the stored content as sent. The server treats body length as ASCII characters rather than bytes. Bodies should be taken as UTF-8 bytes so stored text matches what the client sent.

Right now ResolveData decodes each read buffer with Encoding.ASCII and appends the result to a StringBuilder. It compares the builder's character count with Content-Length, which only works when every character is one byte. A multi-byte UTF-8 character turns into replacement characters and is lost. The test helper also sends the body as ASCII with body.Length as the length, so the existing store test only covers percent-escaped text like %u0161. I want to keep the head parse in ASCII, since header indexes then match buffer offsets. The body bytes go into a MemoryStream until its length reaches contentlength, and I decode them as UTF-8 in one pass. Decoding per read would split a character that falls across two reads.

The helper has to send UTF-8 with a byte-count Content-Length, or the test proves nothing. I'll extend the store test to send a literal š and a raw newline next to escaped text. It then checks that layer 2 shows them escaped, as Body%0A%u0161%20%u0161, with the URL still unescaped to www.example.com/page2.